In IntegralActivityMainView, the rank list is bound through a throwaway local variable, and the file pulls in System.Collections.Generic only for that local's type. This is a readability cleanup that should change no behaviour. Bind the rank grid directly from the cached rank list so the code stays lean and matches the other views.

Right now the method sets lblSelfInfo1.text to a localized string. Then it reads ServerDataCache.Instance._rankListCache[RANK_TYPE] into a local typed List<UIItemData> and assigns that local to rankGrid.DataProvider. The local is used once and adds nothing. It is also the only reason the System.Collections.Generic using is there, as far as I can tell. So I assign the cache lookup straight to DataProvider and drop the using. I still need to compile to confirm nothing else in the file needs that namespace.

Behaviour stays the same. The dictionary lookup runs once either way, and if the key is missing it still throws at the same point. The grid receives the same list reference. ConsumeRewardRankView has the identical pattern with gridRank, so I make the same change there for consistency. I won't add a test, because this is purely a refactor; a build plus opening the rank view is enough.